When a user who already belongs to a guild triggers the guild top menu action, they are routed back through the generic screen transition to GuildTopMenu, which is the screen for users without a guild. Guild members should instead land on the member guild top screen, so they see their own guild's menu.

In GuildTopMenu_AddAction, a clan_id other than -1 means the user is in a guild. Today that branch calls Instance._Trans("GuildTopMenu", obj). That sends members to the same screen the else branch serves to users without a guild, and it may even loop back into this action. The need is to open the member-side guild view for them. The else branch, for clan_id == -1, stays as it is.

For members I set the open menu on GuildMenu to GuildMenuTop and then have MainMenu open GuildMenu through OpenManager. I don't go through _Trans for this, because no string target is known to map to the member top. The true flag passed to SetOpenMenu is probably meant to force that menu open, and I still need to confirm what it does. A test should pin two things. A user with a guild ends up with GuildMenu open and GuildMenuTop as its menu. A user with clan_id -1 still gets the solo top.